Tidy up small readability problems in the calendar form code. One region label names a getter even though the code under it sizes the panel. The panel-centering line assigns `calendarPanel.Left` to itself in a doubled chain. Behaviour should not change. The code should simply read accurately.

The region that holds the panel-sizing logic is labelled GetSize. Its summary says it sizes the panel from "tableWidth"/"tableHeight", so it sets a size rather than returning one, and the label misleads anyone scanning the regions. I will rename the label to SetSize.

Separately, the centering step at the end of that resize path reads `calendarPanel.Left = calendarPanel.Left = (ClientSize.Width - calendarPanel.Width) / 2`. The doubled assignment is harmless but looks like a leftover edit. It invites the question whether some other property was meant on the left. Collapsing it to a single assignment keeps the same value, the client width minus the panel width, halved. The branch above it, which sets `Top` to the toolbar height and calls `Refresh`, stays untouched.

Neither edit alters behaviour, so a test only needs to confirm the panel is still horizontally centered after a resize. A few other files get similar naming and local-variable tidying. Those are independent.